The purchase request test on the general screen fills the supplier combo by typing a supplier name that does not exist in the database. It never exercises how a user actually chooses a supplier: picking a category in the customer-type combo, which should fill the supplier list with that category's accounts. Users rely on that path, so it should be covered. The test should set up a real supplier in its own category, choose that category, check that the supplier list then holds exactly that supplier and the "-Select One-" entry, and select the supplier from the list.

Today the purchase-request test assigns the text "SUPPLIER " + run straight to cmbSupplier. Nothing is stored under that name, so the test passes without ever loading a supplier list. It would not notice if choosing a category stopped filling cmbSupplier, or filled it with the wrong accounts. I want the test to take the route a user takes: choose a value in cmbCustomerType, let its SelectedIndexChanged handler run, then pick from what shows up.

To do that, the test has to create the data the handler reads. I insert an account category "VENDORS " + run with a catId that depends on run (1000 + run), so each run gets its own category and the list stays predictable. I also insert an account with the supplier's name, a customers row for it with csb 'S', and an accountVsCategory row linking the account to the new category. Which tables and columns the handler actually queries still needs checking against the screen code. My guess is that it joins through accountVsCategory and filters on the supplier flag. If that guess is wrong, the assertion fails and shows it.

Setting the combo's Text does not fire the handler in a test, so I call cmbCustomerType_SelectedIndexChanged directly. Then I assert that the items are exactly the supplier followed by "-Select One-", in that order. That pins down both which rows are listed and where the placeholder sits. Because the category is new, no other account should show up. Last, I set SelectedItem rather than Text, so the rest of the request flow runs with a supplier that really came from the list. I also update the class summary so it says the supplier is picked from its category's list.